A pie or donut chart with a single slice covering the whole circle (sweep of 2π or more) does not always render as a full disk. It only looks right when the start angle puts the start point on the left or right of the circle. Full-circle slices should render correctly for any start angle, since users can rotate charts freely.

Right now a full circle is drawn as an SVG arc from the start point to the same X with Y plus 0.1, because an arc whose end equals its start draws nothing. Moving 0.1 straight down only follows the circle where its tangent is vertical. Elsewhere, most clearly near the top or bottom, the end point falls inside or outside the circle. The renderer then has to reinterpret the arc between two points that are not both on the circle, and the shape comes out wrong. The correct nudge runs back along the tangent at the start angle. The arc is drawn with sweep flag 1, so backwards means moving by 0.1·sin(angle) in X and by -0.1·cos(angle) in Y. I'll wrap both values in the existing Round helper, as other coordinates probably are. I still need to confirm that `angle` is the slice's start angle in these methods.

The donut's inner ring always starts at (cx + innerRadius, cy), where the tangent is vertical. Its sweep flag is 0, so Y plus 0.1 already lands just behind the start, and I'll leave it alone. The same fix has to go into the matching pie and donut code in the other renderer, including its comment. A test should build full-circle pie and donut slices at several start angles, including top and bottom, and check that the arc end lies on the circle about 0.1 behind the start.